The per-user flags that Queries in the NatureActivite service sets for the connected user do not reliably reach callers: a caller enumerating the returned query can get rows without them. Every returned NatureActivite should carry the flag computed for that user.

Today Queries takes base.Queries(upsizeTs) as a deferred IQueryable. It loads the connected user's UtilisateurAffectationNatureActivite ids into a list, then loops over the IQueryable and sets a flag on each row. That loop runs the database query and updates the objects it gets back. The queryable itself is still deferred, though, so whatever the method returns runs the query again when the caller enumerates it. The caller then gets fresh objects without the flags, unless tracking happens to hand back the same instances, which I'd rather not rely on. The comment already claims the returned queryable works in memory over the flagged objects, but the code doesn't do that.

The fix is to materialise the base query with ToList right away. The loop then updates the objects that are kept, and the return probably wraps that list with AsQueryable, which still needs a check. The upsizeTs filter still applies inside the base query. The cost is loading the filtered set into memory, which the comment already expects. Further composition then happens in memory, not in SQL. A test should call Queries for a user with some affectations, enumerate the result twice, and confirm the flags are correct both times.